When an existing goods record opens on the code update screen, the warehouse combo box does not select the record's stored warehouse, and the U8 code box stays empty. For an item marked not in use, the stop-date label still shows its placeholder text "null" instead of a date. All three need to reflect the record, so later saves and U8 updates start from correct values.

The loader copies the row's columns into the controls, but it assigns StID to cmbSTCode.Text. StID is the warehouse code, not the display text, so the combo never selects the matching entry. Assigning it to SelectedValue does select it, as cmbUnit already does with its code. U8Code is never read from the row, so txtU8Code stays blank and a later submit probably writes that blank back. I read it next to PoCode. The other form that loads rsGoodsBaseInfo has the same two faults, so I fix it the same way.

lab_NotUsedDate keeps its designer text "null" unless something sets it. The U8 update probably takes its stop date from that label, and "null" is not a date. After chbIsUse is loaded, if the item is not in use I set the label to today as yyyyMMdd. I still need to check whether the chbIsUse change handler already sets this label, and in what format. A test should open a stored record and check that cmbSTCode.SelectedValue is "02" and txtU8Code holds the stored U8 code. It should also check that an unused record shows a real date, not "null".